Opening context-sensitive help, either from the help context menu or by pressing the help key, crashes with a NullReferenceException when no control on the form has focus. When nothing is focused, help should quietly do nothing instead of crashing. The same fault appears on many forms and user controls across the modules.

In this file, both OLTHelp_ContextMenu and showHelpOnIndex begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null whenever no child control holds focus, which can happen just after the form opens or after focus moves elsewhere. Both methods then throw before any help lookup runs. The fix I want is to test ActiveControl for null first, joined with && and wrapping the existing pair of Tag checks in parentheses, so that short-circuiting skips the body when nothing is focused. Once the guard passes, everything inside the if runs as it did before.

Catching the exception would hide other faults. Returning early would change how each method is shaped. A guard inside the condition is the smallest edit, and the same fix applies to the identical checks in the other forms. I leave Parent alone, because a focused child control normally has a parent. A test should call showHelpOnIndex with no focused control and check that it does not throw.